The activity code has small readability problems. In `Lookup` a local variable is named `_lookupModel`, with an underscore prefix that this codebase otherwise appears to reserve for fields, so it reads like instance state. In the setup block, a temporary view variable is used only once. The goal is clearer code with no change in behaviour.

In `Lookup`, the method creates a `LogisticInfo`, sets `Databar` from the code, and calls `IsValid`. If validation passes, it calls `Get(LookupSuccess, AuthenticateError)`. Otherwise it hides the progress dialog and logs the error through `Log.Wtf`. The model is a local, but the `_lookupModel` name makes a reader wonder whether a field is being shadowed or shared across calls. Renaming it to `lookupModel` fixes that and changes no semantics, because nothing outside the method can refer to a local. I'm not changing the flow or turning it into an object initializer. This is a naming cleanup only.

In the logistic-buttons setup, `logButtons` exists only to set `Visibility`, so I set it directly on the result of `FindViewById(Resource.Id.btns_logistic)`. The surrounding `lookupBtn` lookup keeps its variable because it is used afterwards. No other files need touching. Since the behaviour is unchanged, I see no new test to write. A quick manual check that the logistic buttons still appear and that a lookup still validates and fetches is enough.